OpenConnection fails when no ProcessSite (activeFilter) is set, because it always asks that site for its count to size the data block. Without a ProcessSite, the call should instead succeed and keep the copied session data.

Right now OpenConnection calls activeFilter.ShowToolbox() straight away to get a size. It builds a zero-filled byte array of that length, turns it into a string through ConfigOptions.BuildAssembly, and writes it into this[DomainList.sessionInitialized]. If activeFilter is null, that first call throws, and the rest of the method never runs: setting generatorHandle and updating corpus.FormatTreeNode. Nothing on this path checks whether a ProcessSite exists, so the null case just crashes.

I'll put the size lookup, the byte-array build and the sessionInitialized write together under a null check on activeFilter. Defaulting num to zero would be wrong, because it would still overwrite sessionInitialized with an empty value instead of keeping the copied data. The generatorHandle write and the corpus work stay as they are.

A test should call OpenConnection with no activeFilter and check two things: sessionInitialized keeps its earlier value, and generatorHandle is set to "true". With a site present, it should check that sessionInitialized still comes from a block of ShowToolbox() zero bytes. Separately, the `as BuilderFactory` cast is still dereferenced without a null check, and whether callers ever pass something else probably needs a look.